The search dialog that copies a list of fields into its own collection no longer builds cleanly under the newer C# language version the controls project is moving to. It should compile without warnings or ambiguity and still store its own clones of the fields it is given.

The property setter clears m_colFields and, when value is not null, walks the incoming fields with a loop variable named field, adding (Field)field.Clone() for each. Inside a property accessor, newer C# treats field as a contextual keyword for the compiler-made backing field, so a local with that name draws a warning and may be read differently later. The least intrusive fix is to escape the name as @field. It stays the same identifier, so the loop behaves as before. Renaming it is the other choice, but the escape is more plainly a language-compatibility change. It does not avoid a name close to the Field type.

I also drop the using for Lantedor.Platform.Windows.Controls.Properties. It is probably unused here, since strings seem to come from Lantedor.Sentinel.Resources, and a sibling file drops the same import. I still need to check that no reference in this file relies on it. A test should confirm that setting the fields stores clones rather than the same instances. It should also confirm that a null value leaves the collection empty.